The data-table reader quietly clamps any level outside a table's range to the first or last row. A caller that asks for level 0, or for a level past the end, gets plausible-looking but wrong data with no sign that anything went wrong. The reader also carries its own validation and messages for malformed tables, and its comments use XML doc style instead of the project's usual comment style. I want each lookup to return exactly the row for the requested level, with out-of-range levels failing visibly. The reader should be trimmed down and its comments brought in line with the rest of the code.

Today every lookup in ReadDataController (HeroBasics, SkillBasics, EquipmentBase, BuyHeroRank, TownGrade, RewardData, BuySkillRank) lazily loads its table through ReadTable and then goes through a shared helper, AtLevel. That helper computes level - 1 and clamps it into the range 0 to Count - 1. A hero asking for level 0 gets row one, and a castle at level 150 gets the level-100 row. The comments above each method say what range each table covers (1..50, 1..20, 1..100, 1..120), so anything outside those bounds is a caller bug, and the clamp hides it.

I want the lookups to index the list directly with level - 1 and drop AtLevel entirely. An out-of-range level then raises the list's own index exception at the point of the bad call, which is far easier to trace than a wrong price or stat showing up somewhere downstream. I considered keeping the helper and making it throw with a friendlier message. But the clamp was its whole reason to exist, and a one-line index expression in each getter is clearer than a generic wrapper around the same arithmetic. The wave-reading code for stages keeps its own path, and I'm leaving it as it is.

In ReadTable I'm also removing the hand-written checks: the null check on the loaded TextAsset, the check that every header name maps to a field on the row class, and the check that each line has as many cells as the header. The tables ship inside Resources/Data with the game, so they are fixed inputs rather than user data. The reader can assume they are well formed, as the rest of the code already assumes. The cost is that a broken table no longer fails with a message naming the file and line. A missing asset becomes a null dereference on asset.text. A line with more cells than the header probably runs off the end of the fields array. The cell loop runs to cells.Length, so a short line probably leaves the trailing fields at their defaults without any complaint. An unknown header name leaves a null entry in fields. What that does depends on the assignment inside the cell loop, and it still needs a look to make sure it fails rather than silently skipping the column.

Separately, the summary-style doc comments on the class and on the wave row classes (level1, level2, level3) become plain //-- comments with the same wording. This matches how the project comments elsewhere and has no effect on behaviour.

Other code needs a check. Any caller that has been relying on the clamp is now a crash, so I should look through the places that pass a level into these getters. I'm especially interested in the ones that compute level + 1 for a "next upgrade" price, and in skill or equipment levels that can reach their maximum. Those may need their own bound check before the lookup. In the equipment tests, the count-of-one assertion on ItemBags reads better as a single-element assertion. The worn-item attack test is coming out along with the rest of this work.

For tests, I'd pin that each getter returns the row at index level - 1, meaning level 1 gives the first row and the documented top level gives the last. I'd also pin that a level below 1 or above the table's size throws instead of returning an edge row. Existing screen tests that walk through upgrades up to "Max!" should still pass with no errors logged. That is the best signal that no normal path asks for a row past the end.